The camera script, and the player and cloud scripts alongside it, are hard to read. Position and scale updates run through throwaway variables named a, b, c and d, and the sleep-timeout line carries a needless cast. The code should read clearly, with gameplay behaving exactly as it does now.

In Kamera.Update, each frame sets Screen.sleepTimeout from SleepTimeout.NeverSleep cast to int. That value is probably already an int, so the cast is noise. In the first-frame cloud-seeding block, the camera's y is synced to TakipEdilecek in four lines: one pulls the followed object's y into b, one copies the camera position into c, one writes c.y, and one assigns it back. I want a single descriptively named copy of transform.position, with y set from TakipEdilecek and written back. I can read TakipEdilecek.position directly instead of going through .transform, which probably means the field is a Transform; that still needs a look. A Vector3 copy-modify-write is still required, because the position struct can't be edited in place.

The same cleanup applies in Player, AndroidPlayer and movedbulut. There, short temporaries become names like position, scale, leftScale and turnedRotation, and x offsets use += or -=. None of this may change behavior, including odd behavior such as the quaternion y writes, so any check should confirm only that nothing moves differently. A check should pin down three things: the camera's y equals the followed object's y after the seed block, the player wraps at the same bounds, and clouds step by the same 0.5.